When a record's new value for a date column is null (an emptied date), building the SQL value fails instead of producing a usable statement. An emptied date should be written as empty quoted text, which Oracle treats as NULL, so clearing a date can be replicated.

Right now, if the column type resolves to "System.DateTime", the code always calls formatValueDateTime(rec, j). If the type is anything else, it runs a timestamp regex on rec.NewValues[j].ToString() and otherwise quotes the value with Replace. A null new value probably breaks the date formatter, and it certainly throws on ToString or Replace in the other branch. So clearing a date, or any null value, never produces SQL.

I'd rather not special-case null inside formatValueDateTime. Instead I'll only take the date path when the value is non-empty. Null or empty values then fall through to the text branch, where I coalesce to "" for both the regex match and the quoting, giving ''. Oracle reads that as NULL. This also fixes null values in non-date columns. A test should pin that value(null, new DateTime(2020, 1, 1)) yields "''". The existing quoting and timestamp cases should stay as they are.